The background gradient code is harder to read and more fragile than it needs to be. The two hex-to-colour helpers store the red, green and blue bytes in variables named a, b and d, so it looks as if an alpha channel is being parsed. Both colour setup routines also pick a third colour string from the third palette list and then never use it, which can still throw an exception if that list is short or holds a non-string entry. Please make the channel names say what they are and stop the colour setup from depending on the unused third palette.

HexToColor and HexToColorVal each parse three two-character hex pairs from the string and build a Color32 with alpha fixed at 255. The bytes go into locals named a, b and d. Those names are unclear: a reads like alpha even though alpha is hard-coded, and the skipped c makes the order look wrong. The maths is correct. Only the names mislead, so I'm renaming them to r, g and b in both helpers. HexToColorVal still adds dif to each channel with a byte cast, and the existing comment about the wrap modulo 256 still applies. Parsing, the exceptions on short or non-hex input, and the "FF8000" example in the comment are unchanged.

The larger issue is in initColorWithAnim and initColor. Each one sets c3Str to a default, then overwrites it with (string)color3Array[randNumber], and never reads it again. Only c1Str and c2Str feed nColor1 and nColor2, and in initColor the current colours. So the third read is dead work, but it has an effect: if color3Array has fewer entries than randNumber allows, or holds something that isn't a string, the routine throws before any colour is set. I'm dropping c3Str from the declarations and removing the read in both methods. I could keep it and add a bounds check, but that only guards a value nothing uses.

I'm not removing color3Array itself or the code in initArray that fills it. Other code may still use it, and I need to check for that before touching it. If nothing else reads it, it can be cleaned up separately. The fallback defaults "314755" and "26a0da" stay in place for c1Str and c2Str, even though the palette reads overwrite them right away.

A test should pin down the behaviour that must not move. HexToColor("FF8000") still gives roughly (1, 0.502, 0, 1). HexToColorVal still wraps, so a channel of 0xF0 plus a dif of 0x20 gives 0x10. A hex string shorter than six characters still throws ArgumentOutOfRangeException, and a non-hex pair still throws FormatException. For the setup routines, the test should check that initColor and initColorWithAnim pick nColor1 and nColor2 from color1Array and color2Array at randNumber. It should also check that they no longer fail when color3Array is shorter than the other two lists.